The menu and language data code has grown duplicated logic. The same embedded-resource reading block, which opens a manifest stream, reads it all and splits it on newlines, appears once for the menu data and once for the language data. The two DA node queries, child count and child by index, each repeat the same lookup and split of a node's child list. I want this duplication folded together so that each piece of logic lives in one place and the two sides stay consistent. The queries' results must not change.

Right now GetDANodeChildCountFromNodeId and QueryDAChildNodeFromNodeIdAndIndex each loop over MenuDataLines("node", …) and split fields[3] on spaces with empty entries removed. One returns the length and the other parses the element at nIdx. Both return 0 when no line matches. Separately, MenuDataLines fills s_menuData by opening "CybeRa.Menu.txt" from the assembly, reading it to the end and splitting on '\n'. The language side does the same for "CybeRa.LangData.txt" into s_langData.

I'll pull the node lookup into a private DANodeChildren that returns the split child ids, or null when the node is missing. The count becomes the array length, falling back to 0 when it is null. The index query returns 0 when it is null and otherwise parses children[nIdx]. I choose null over an empty array so the index query keeps its old behaviour: for a missing node it still returns 0 instead of throwing. For a node that exists, an out-of-range nIdx still throws, as it did before. The stream-reading block becomes an internal ResourceLines(name) helper. The language file can then call it and drop its System.IO using. This file keeps its own using, since the helper lives here. ResourceLines keeps the '\n' split exactly, so any trailing '\r' or empty last line is handled just as before by whatever parsing follows.

Tests should check three things. The count and the indexed child agree with the menu data for a known node. A node the data lacks gives 0 from both queries. Both resource files produce the same line arrays as before. In the language code I also want to check the loop that matches the registry LangID: it now walks LangDataLines("lang") with a counter, and the index it picks should match the old GetSupportLangCount and LangID loop.